The browser engine code that reads reviewer session rows and batch run rows from the workspace does not build in every configuration that compiles it. The same pattern, reading a field or a value by position through its indexed-property form, also appears in the session and admin-description readers. I want all of these readers to build cleanly wherever the engine sources are compiled, including alongside the container tests now being set up. They must keep returning exactly the same session ids, names, user names, batch run times, counts and statuses as they do today.

Right now the session reader walks every field of the row and upper-cases each field name. When the name is SESSIONID, SESSIONNAME or USERNAME, it converts the value at that position. The batch run reader does much the same. It passes each field name through _reviewerSchema.ExtractFieldName to strip the REVBATCHRUNTABLE or REVCHECKRUNTABLE qualifier, lower-cases the result and switches on it. For runcontext, endtime, batchjobfile, starttime, status, totalresults and totalvalidated, it skips DBNull and otherwise casts the value. The two times get rebuilt from their ticks with DateTimeKind.Utc. Every access goes through Fields.Field[i] and Value[i].

That bracket form is the indexed-property syntax for the COM interfaces behind IFields and IRow. Whether the C# compiler accepts it depends on how the interop types are referenced. Probably the build that pulls these sources in alongside the new container tests does not allow it. The underlying members are really accessor methods with an index argument, get_Field and get_Value. Calling them directly is the form every compiler configuration accepts. It resolves to the same call, so the values read, and everything done with them afterwards, stay the same.

I could instead change the reference settings of each project so the indexed syntax works. That ties the engine code to one build setup and leaves it fragile for the next project that compiles it. I could also rework the readers to look up columns with FindField and read by the index it returns. That would be a real change in behaviour: it matches names differently from the ToUpper comparison and the qualifier stripping done now. For example, it might fail to match a joined column that carries a table prefix. Swapping only the access form keeps the matching logic untouched, which is what I want from a build fix.

The edge cases are all ones the current code already handles, and I should leave them exactly as they are. The session reader converts through Convert.ToInt32 and Convert.ToString, and the batch run reader keeps its DBNull guards. Skipped nulls still leave the defaults in place, such as zero counts for a batch run with no check runs. The id is still taken with an as string cast, so a non-string value still yields null. The UTC tagging still keeps the stored ticks and does no time-zone conversion. The loop bounds and the index passed are unchanged. The one thing I need to watch is that each get_Value(i) is paired with the same i as its field name.

The same pattern lives in other readers: the session reader that also picks up VERSIONNAME, and the admin description reader that switches on DESCRIPTIONTYPECODE, DESCRIPTIONSTRING and DESCRIPTIONCODE. They need the identical rewrite, or the build will simply fail at the next file. I should also search the rest of the engine for any remaining Field[ or Value[ uses on geodatabase interfaces before calling this done.

For testing, the first check is that the engine and the test project both compile. Beyond that, a useful test feeds these readers a fake row. It should cover mixed-case and table-qualified field names, DBNull in the optional batch run columns, and a date value. It should assert that the parsed ids, names, counts and UTC-kinded times come out as before. The in-memory browser module for the container tests answers from lists and bypasses row parsing. So it probably does not exercise this code, and row-level coverage would need its own fake.